The parameter of CreateEPClassLine, which builds the unique-value class for elevation profile lines, is named value1. The suffix implies that a second value exists, and there is none. Readers get misled. The parameter should have a plain name that matches what it holds.

CreateEPClassLine takes a color, a label and one string. It builds a CIMUniqueValueClass whose Description is Strings.ElevationProfiles and whose symbol comes from CreateLineSymbol(color). It wraps that single string with SingleValue and stores it in Values as a one-element array. The string is only ever one value, so the name value1 falsely hints at a companion value2 or a multi-field key. I will rename it to value and update its one use in the SingleValue call. I won't change the method signature's types or order or add an overload, because the fix is only about naming.

Callers pass this argument by position, probably, so they need no edits. Still, I should search for any call that uses a named argument value1:, because that would stop compiling. The behaviour does not change, so no new test is needed. Any existing test of the renderer classes should still show the same Values content after the rename.